When a request handler hits an exception, the message returned to the caller includes the raw exception text and the full stack trace, which callers should not be shown. Separately, building the H5 query JSON from a null result crashes. Callers should get only a short generic error, and a null result should not throw.

Right now the catch block pulls the inner or outer exception's message and stack trace and logs both through api.addLog. It then sets result[0] to "-1" and writes the same exception text and stack trace into result[1], after the generic "方法调用发生异常,请检查配置参数是否正确!" text. The log already keeps everything needed for diagnosis, so I'll keep the addLog calls as they are and drop exMsg and stackTrace from result[1]. The caller gets only the generic text.

The QueryDataJson_H5 constructor calls result.GetType() straight away, so a null argument throws. That is probably what happens when an upstream call fails and returns nothing. An early return on null leaves the object in its default state and avoids the crash. I haven't checked whether serializing that default object gives something callers accept; that still needs a look. A test should pin two things. First, an exception still produces "-1" with only the generic message. Second, passing null to the constructor does not throw.